When the player clicks the ground near the shopkeeper and a conversation starts, the player should visibly walk to the shopkeeper's chat spot rather than jumping there. The walking test only checks where the player ends up, so a sudden jump would still pass.

The walking test clicks the ground at (13, 0, -13) and steps up to 400 times until the conversation starts. It then checks that the state is TALK, that the NPC is the shopkeeper, and that the player is within 0.01 of the chat spot. All of that holds whether the player walks to the spot or is placed on it in one frame. The placement probably happens when the talk begins, but the movement code that does it still needs a look, and that is where the behaviour has to change.

To pin this down, I record the player's position before each Step and keep the longest single-step move, then assert it stays under 0.2. This is better than sampling the position at a set time because it does not depend on walk speed or on how long the path is. The step on which the conversation starts is still measured inside the loop, so a snap on that last frame fails the test too.